On the Calendar demo page, writing a message with #btnWrite and then writing a shorter one leaves the tail of the earlier, longer message behind in the displayed text. The page should show exactly the most recent message every time, whatever its length. The tooltip test should also confirm that the logger on Tooltip/ClientSide.aspx shows the "Tooltip set up by script" entry exactly once.

The helper that writes the message to ~/rw/error.txt wraps File.OpenWrite in a StreamWriter. OpenWrite opens an existing file at position zero without truncating it, and the comment there already says so. A shorter message therefore overwrites only the start of the old content, and the rest of the old content stays. The current test hides this because it uses Assert.StartsWith on the pre text. One option is to call SetLength(0) on the stream before writing. File.Create is simpler, since it creates or truncates in one call. I'll switch to it and drop the now-wrong comment. The surrounding try block probably still needs a look, but I'm not changing it.

The test has to make the stale tail show up. I'll write a long message first, padded with ", longer than the note after it" so it is clearly longer than the second one. Then I'll write "Short note" and assert with Assert.Equal that the pre text is exactly "Example\n\nShort note". The first check also becomes Assert.Equal, so any leftover bytes from an earlier run fail the test. Separately, in P2_K1_ScriptTooltipAndLogger I'll assert that the logger body contains the "Tooltip set up by script" entry exactly once, which catches both a missing entry and a duplicate.